In the coin and asset flight effects, the two points that bend the DOTween cubic Bezier path are named end1 and end2. That reads as if they were endpoints, when the real destination is `to`. This is confusing whenever someone tunes the arc. I'd like these local names to say what the points actually are, consistently in both flight methods and in the other flight code that builds the same path. Behaviour should not change at all.

Both flight methods spawn an object from EzPool. Each then builds end1 by adding a random integer side offset from -4 to 3 to `from`, and end2 by adding a random offset between -0.5 and 0.5 to `to`. The path is passed as { to, end1, end2 }. The comment already says this is a CubicBezier triple: the destination comes first, followed by the two control points. So the names contradict both the comment and the array layout. A reader could easily assume end2 is where the coin lands and move the wrong value.

I'll rename them control1 and control2 in both methods and leave the array order, the Random.Range calls and the rotation and layer setup exactly as they are. I considered also pulling the shared offset-and-path construction into a helper, since the two methods duplicate it. I'm keeping this to a pure rename so that nothing in the timing or randomness can shift. The rainbow ball flight on unit death uses the same end1/end2 pattern, and its comment mentions those names, so both the variables and the comment there need updating. The wider naming cleanup in movement, bullet and tower code goes alongside this change. No test beyond a compile check is really warranted, because the change has no behavioural effect. At most I'd confirm that the path array still starts with the destination.